The chart window's code-behind has a few spots that are harder to read than they need to be. The helper that builds each indicator menu entry has an unclear numbered name that says nothing about what it does. There is also leftover noise: a doubled pair of parentheses around a cast, and an integer cast on a value that is probably already an integer. I want these tidied so the class reads cleanly. The indicator menus, context-menu behaviour and time-range zooming must work exactly as before: no change in what users see.

Right now `LoadMenus` fills the Moving Averages, Bands, Volatility, Momentum, Trend and Volume submenus by calling a private helper, `LoadMenu3`, once per indicator. Each call passes a header string, a factory lambda that wraps a concrete calculation such as `EMA` or `ADX` in a new `Indicator`, the target `MenuItem`, and a flag saying whether to show the context menu. The helper creates a black-foreground `MenuItem` with that header and hooks its `Click` to the creation logic. Nothing about it is wrong. The problem is the name: the "3" suggests there were other variants once, and a reader has to open the method to learn that it adds a single menu entry.

I'm renaming it to `LoadMenuItem`, which says what it produces and fits the surrounding `LoadMenus`. I'm keeping the parameters, their order and the body as they are, including the `ShowContext` parameter name with its odd capital. Renaming a parameter would spread the change further than a readability pass needs. The method is private, so its callers should all be in this class, and they appear to be the calls inside `LoadMenus`. I still need to search the project for other references to `LoadMenu3`, including event wiring in markup, before I call it done. Every call site gets the new name, with the same arguments in the same order, so menu ordering and which entries pass `false` stay the same. Those are Heikin-Ashi, Swings (Automatic), Volume and Accumulation Distribution Line.

Two smaller things ride along. In the block that shows a context menu the first time an element loads, the expression `element as FrameworkElement` is wrapped in two sets of parentheses before `.Loaded` is subscribed. One set is enough, and dropping the outer pair changes nothing. The code still subscribes through an `as` cast, so a non-`FrameworkElement` would still end in a null dereference. I'm leaving that alone, since this pass is about readability.

In the time-interval method that returns early when `Asset.OHLC.Count == 0`, the last timestamp comes from `Asset.OHLC.Time((int)Asset.OHLC.Count - 1)`. The next line calls `Time(0)` for the first timestamp without any cast. That suggests `Count` is already an `int` and the cast does nothing. I need to confirm the declared type of `Count`. If it turned out to be a `long` or an unsigned type, removing the cast would either fail to compile or pick a different overload. I'd rather have the compiler settle that than assume it. The empty-series guard stays where it is, so `Count - 1` is never evaluated as -1.

I considered going further, for example building the menus from a table of header, factory, menu and flag entries instead of repeating the call line, or changing the cast into a pattern match. Either would add risk and churn to what should be a behaviour-neutral cleanup, so I'm holding them back. The rename alone fixes the main readability complaint.

Since nothing should change behaviour, a test should confirm that nothing did. After loading, each submenu should hold the same headers in the same order. Clicking an entry should still create the matching indicator, with the context menu appearing or not according to its flag. Zooming to a time interval on a populated series should still use the first and last timestamps. On an empty series it should still return without doing anything. A clean build also confirms the rename reached every caller and that the removed cast was redundant.